A RESYNCFACILITY command file currently does nothing useful. The processor is loaded and queued, but nothing starts it. The run body stops after the start check and pulls no orders. The *.COMMAND file is never consumed, so it stays in the app folder and gets picked up again on the next pass. We want the command to resync the facility's test orders from the lab into core. While the run is going on, the command should be visibly taken, and its progress should go to a log named after the command. When the run finishes, the command file should go away so it is not repeated.

Today LoadfromFile just deserializes ResyncFacilitySettings and returns Load(info). No CommandFilePath is recorded and no LogFilePath is set. The run method calls VerifyStart, creates a TestOrder and then stops. The completion path already moves the log file to its final location, but the command file is left behind. RunCommands scans Common.AppPath for *.COMMAND and queues a processor for each one, up to AllowedProcessorCount. Since the file stays in place, the same command probably gets requeued on every scan.

I'll have LoadfromFile take ownership of the file. It renames the command to *.ACTIVE with Path.ChangeExtension and File.Move, so the *.COMMAND glob no longer matches it. It creates LogDirectory and sets the log path to the command's base name plus ".log" in that directory. Renaming is better than deleting at load time, because an *.ACTIVE file shows that a run is in progress. After the log is moved at completion, I delete CommandFilePath. One edge case: if a *.ACTIVE file with the same name already exists, File.Move will throw, so that probably needs a look.

The run body calls to.GetRecordsForFacility with the facility key for Common.ClientId and a FirstTimeSyncInfo carrying OverwriteExisting and PageNumber from the settings. For each item it stores the client key, upserts into to.RepoName, takes the returned key and calls AfterUpdateCoreJournalItem, the same way SynchronizeAllData stores records. Progress stays in memory only; there are no marker files. Then it calls CompleteTask. The caller must also start the processor through Task.Run(processor.StartAsync). Tests should pin down three things: the COMMAND file becomes ACTIVE, the log name matches the command's base name, and the ACTIVE file is gone after completion.